Opening a text file through the file dialog fails when the file is read-only or currently held open by another program, even though the file is only read here. Users should be able to load such files without errors.

Right now, after the dialog returns, fileName is opened with a FileStream using FileMode.Open and FileAccess.ReadWrite, then wrapped in a BinaryReader that only reads bytes, such as the two byte pairs destined for tipo_versao. Asking for write access is what breaks things. A read-only file is refused, and so is a file another program already holds, since the default sharing does not tolerate that. Nothing here writes to the file, so write access buys nothing.

I'll request FileAccess.Read and pass FileShare.ReadWrite, so another process can keep the file open for reading or writing while we read. I'm not reworking the stream handling into a using block now. The stream is still closed by hand on both branches and still leaks if reading throws, and the comment should keep saying so. A test should open a read-only file and one held open for writing elsewhere, and confirm both load.